The match tests reach past the player and call game internals: they feed beans by calling the hero's bean method and check popup and button objects directly. Several behaviours go unchecked. A beam fired steeply upward, which should stop at the top edge of the arena, is never tested. Neither is the level panel's enemy preview, or whether a level can be picked from the map after a match ends and the menu returns. The tests should drive these paths with taps and read the results from what the screen shows, so that wiring faults in the real controls get caught.

Today the bean test checks that the "bean" button is inactive and then calls hero.itembean() twice. That skips the tap entirely, so a broken button binding would still pass. It also checks hero.popupBean.activeSelf rather than what the player sees. I want the test to check that g.bean_ingame is hidden once the beans run out. Then I set cur_bold to 10, tap bean, wait, and expect 200 coins and full health of 100. A second tap with no beans left should pause the game (timeScale 0) and show the popupBean message on screen, and tapping beanfree should resume.

For the beam test, the arena currently has only left and right borders. A steep beam from a hero at (-0.5, -5, 0) meets the top of the arena rather than a side, so the scene needs top and bottom borders sized as horizontal bars. The test then shows the Kamehameha state still starts and damage still lands. Earlier in that test the boss is placed at x 330 before skill2. If the boss keeps moving, the skill3 damage figures probably drift, so I stop it with stopBoss() first.

Two checks cover the menu side. After the level panel opens, the screen should list slot2 of enemy_map_notfull with the enemy/1 sprite, which pins down the enemy preview. After a match ends and the start menu returns, waiting and tapping Level(3) must not log "refused", and current_level must become 3. This catches state from the last match blocking level choice. Leaving a match probably needs to clear that state and reset the game. I should confirm the screen dump reports the needed lines before relying on them.